The managed wrapper repeats the same low-level code in many places. Each class decrements native retain counts at a raw offset and frees the object by hand. Each class builds its own exception from a native result code, and each has its own way of turning a native string or string vector into managed text and releasing it. Several classes even keep private copies of these helpers. I want one shared way to do each of these jobs, used the same way across every wrapper class, so that a fix to the ownership or error rules lands everywhere at once. Public behaviour must not change.

Today most wrapper classes handle native references and errors inline. In the audio source and sink classes, every getter and setter calls the native function and checks for a non-zero result. On failure it throws albetecException, built from nativeErrorToManagedError. Their TlsDispose methods decrement the retain count at byte offset 24 and call pb___ObjFree when it reaches zero. The audio device constructors release the native device id the same way. The device-info constructor and the system getters convert a pb string with nativeStringToManagedString and then release it. Vectors go through nativeStringVectorToList, which converts but does not release, so every caller has to remember to release the vector afterwards. The call class keeps its own releaseObj, checkResult and a takeString that takes a result code. The configuration parameter class has its own takeString and releaseString.

The problem is duplication, not a single wrong result. The offset-24 arithmetic appears in dozens of places. The string helpers differ in small ways: the configuration takeString checks for null, but its releaseString does not. That spread is where a refcount mistake can hide. albetecSystemImp already provides releaseObject and checkError, so the obvious fix is to move everything onto those and add the missing pieces next to them. Those pieces are an internal takeString that converts and releases one string, and takeStrings. takeStrings replaces nativeStringVectorToList and now releases the vector itself, so the vector's lifetime is no longer the caller's job. Construction failures need a different exception type, albetecAudioDeviceException, built from the error the engine reports through the trailing long*. That pattern appears both in the plain device init and in the bdsound create, so it gets a helper of its own, checkAudioDeviceError(result, error).

I could keep the private helpers in each class and just tidy them up. That would still leave several copies to keep in step. A single internal static set on albetecSystemImp is what the other files already reach for, so every class ends up calling the same code.

Edge cases need care. Several TlsDispose paths used to check for null before decrementing. If they now call releaseObject directly, releaseObject must accept null. Its guard needs a quick look to confirm it does, as the call class's releaseObj did. releaseObject also has to accept every pointer type passed to it: source, sink, device, monitor and strings. checkError must keep exactly the old throw, albetecException from nativeErrorToManagedError, so callers see the same exception. The call class's old takeString released the out string before checking the result. Once that is split into checkError followed by takeString, I should confirm the engine leaves the out-parameter null on failure, so nothing is left unreleased. In takeStrings, a throw in the middle of the loop would skip the release, as it did before. In the bdsound-id getter, the two vectors are now released one at a time, each inside its own takeStrings call.

Other files change along with this one. The bdsound device class drops its inline code, and the call and the configuration parameter classes drop their private helpers, all pointing at the shared ones. Any remaining reference to nativeStringVectorToList elsewhere has to move to takeStrings. Any caller that still releases a vector after conversion must stop doing so, or the vector would be released twice.

Tests should pin down that nothing visible changes. Failing native calls on source, sink and device should still raise albetecException. A device construction that fails should raise albetecAudioDeviceException with the mapped error. Device ids, names, channel names, stacks, system ids and version strings should come back unchanged. Disposing a device, source or sink twice, or disposing one that was never created, should not crash. If the project can observe retain counts, a test should check that string and vector out-parameters end at zero after conversion.